When I drag a transform handle in the scene view, the pointer release selects whatever object lies under the cursor. That replaces the selection I was editing and moves the handles off it. While a handle is being dragged, selecting by click should do nothing.

Right now Select only checks CanSelect and that Editor is not null. It then sets Editor.Selection.gameObjects to p_objects, or to their union with the current selection when p_add is true. Nothing tells it that an editor tool is holding the pointer. A handle drag ends with a pointer release in the scene window, and that probably gets read as a click, so the part under the cursor replaces the selection. The simplest guard is to return early when Editor.Tools.ActiveTool is non-null. The active tool is what the runtime editor already uses to mark a handle as grabbed, so I don't need new drag-state tracking. The guard applies to both replace and add modes.

The tests now need to drive real pointer input through the window rather than calling BeginDragging and DragBy directly. Only then does the click path actually run. They should check that the dragged object moved by the expected amount, that the selection stayed the same, and that DragStarted and DragEnded both fire.